The parent-settings tests reach past the screen. They call the controller's methods directly to open the parental gate, ask for more play time, pick the main language, switch sound and sight words, and close the parents' menu. That skips the buttons a parent actually taps, so a button that is unwired, hidden or covered would go unnoticed. These tests should act only through the on-screen buttons, in the order a parent would use them. The promo-invitation check that duplicates the hub test should live in one place. In the state where the gear is hidden, the test should check that the gear cannot be tapped.

Right now the settings tests drive the parents' area by calling `UIController` methods. They call `DisplayWindowsAccessMenu` to raise the gate, `AprovedPlayMore` on the break window, and `SetPrimaryLanguage`, `ChangeSoundBackground` and `SightWordSwitcher.SightWordSwitcherController`. They close the menu with `UIMenuBar.CloseMenu()`. Every one of these works even if no button on screen leads to it, so the tests prove the logic but not the path a parent takes. The scene builder now wires the gear (`buttonMenu`), `btSwitchSound`, `ButtonLanguages`, the language window's `buttonPrimaryLang`, the sight-word switcher, and the break window's `ButtonPlayMore` to those methods. That means the tests can tap real buttons.

I'll give `ParentDevice` a property for the camera screen's gear, taken as the `Button` on `UI.buttonMenu`. `OpenMenu` will tap it before holding the correct gate answer. I'll also add a close helper that finds `UIMenuBar` and taps its `ButtonClose` child rather than calling `CloseMenu` on it. With both helpers in place, the call sites stay short and every test opens and closes the menu the same way. I prefer tapping over keeping the direct calls with a separate wiring test. Tapping checks the wiring at exactly the moment each test depends on it.

Each call site needs its real preconditions. The main-language flag sits in a language window, so the test first taps `ButtonLanguages` to show it and then taps `buttonPrimaryLang`. For the break window I'll find `ButtonPlayMore` under `canvasGroupWindowsBreakTime` once and tap it twice, once before the wrong answer and once before the right one. The existing alpha assertions on the window stay as they are.

The Firebase test currently calls `DisplayWindowsAccessMenu` while the parents' menu is probably still open from earlier in the test. A real tap there would likely hit the menu, not the gear. So the test will close the menu first and then tap the gear, and it still expects `parents_area` as the first new logged event.

The test that ends with the gear hidden used to call the method and assert the gate's canvas group stayed at alpha 0. A call that does nothing says little. In that state the honest check is that a parent cannot reach the gear at all, so I'll assert that `Reach.Takes` is false for it. I won't say more here about why the gear is hidden.

The promo-invitation test overlaps the hub challenge test, so I'll drop it here. Its one extra case is that an unconfirmed e-mail sends no `PUT /activation-code/promo`. The hub test should absorb that case, counting requests from before the first send. After this, the tests should pin down four things:
- Each tap still produces the same effects as the direct calls did: the same PlayerPrefs values for sound, sight words, language and screen time.
- The gate's wrong and right answers still leave the break window shown and hidden.
- The analytics event fires from a gear tap.
- The gear is unreachable when it is meant to be hidden.